Some local variable names in the Gantt view printing code say something different from what the variables hold. A flag that is true when there are any columns or any timeline intervals to print is named printEverything. A property id that gets type-tested against several enum types is named enumPidGen. Readers can misread the row-printing logic or the font-change detection because of these names. The variables should be renamed to describe what they actually hold. Behavior must not change at all.

In the page-layout routine, the flag is the OR of printInfo.HasAnyColumnsToPrint and printInfo.HasAnyTimelineIntervalsToPrint. It only seeds doneRows, so rows are skipped when there is nothing to print. The name printEverything suggests a "print all" mode, which is wrong and could lead someone to extend it badly. I'll call it somethingToPrint, which matches the condition exactly. The negation in doneRows stays as it is, so the logic is unchanged.

The font-change handler and IsFontDataChange each hold propChangeInfo.PropId (or e.ChangeInfo.PropId) in an object local called enumPidGen. That local is then tested against GanttViewPropertyIds, UltraPrintDocumentPropertyIds, FontDataPropIds and AppearancePropIds. The name is unclear. Calling it propId says plainly that it is the property id being checked. The later cast to AppearancePropIds reads propChangeInfo.PropId directly and does not need to change. The recursive trigger check also does not touch the local.

These are pure local renames with no public surface, so no callers are affected. I'll rebuild to confirm no other references in those methods were missed. In the same pass, a list of column settings that gets sorted by visible position is being renamed elsewhere to sortedColumnSettings, for the same reason: it is the source, not the destination. No new behavior needs tests. The existing printing tests should still pass. If anything is pinned, it should be that a print with no columns and no timeline intervals still prints no rows, and that a base font change on the print document still refreshes the cached font.